The UI scripts have picked up unclear names and leftover noise. One example is a parameter called `sk` in the skill frame's initializer, where it is unclear whether it means the skill or its shortcut number. Other examples are redundant casts and magic state numbers. Tidy these so the code reads clearly without changing behaviour.

In `UseSkillFrame.Init`, the skill itself arrives as `skill`, and a second int argument named `sk` is only used to fill `shortcutKey.text`. A reader can easily take `sk` for another skill reference. I'll rename it to `shortcut`. It is a positional parameter, so callers are probably unaffected, but any call passing it by name would need a look. In the cooldown update, the fill ratio casts both `CurrentCd` and `CoolDown` to float. Casting the numerator alone already forces floating-point division, so the second cast can go without changing the result.

The same cleanup runs through the tavern card. There, a dictionary gets a descriptive name, a bare `2` becomes `HeroState.OnExplore`, and a redundant cast on `Instantiate` is dropped. Nothing here should change behaviour. A test should check that the shortcut label still shows the passed number and that `cdImage.fillAmount` stays a fractional ratio rather than being truncated to zero.